The FenvoTra plug-in's query for a patient's inpatient prescription details can only be run by building the whole inpatient settlement window. We want to fetch those details for a settlement row without opening the form, so batch fee upload and plug-in tests can use the query directly.

Right now `GetZyCfq(DataRow dr)` is an instance method on `Frm5_1住院医保结算管理`. It builds its SQL from the row, where `zy_cfq.glid` is the `zy_fzxxb` ID, and runs it through the instance field `_runsqlcommon`. As far as I can tell it touches no other form state. Even so, the only way to reach it is to construct the form, and its base constructor with "FenvoTra" probably does window and database setup a headless test doesn't want. I'll make both the field and the method static. That is a smaller step than moving the query into a separate class, and it keeps the query next to the comment about the `BatchFeeDetail` column names.

Calls from inside the class still compile. Any outside caller that goes through an instance must switch to the type name, because C# rejects calling a static member through an instance, so I need to search for callers. A single shared `RunSqlCommon` is probably fine, but its statefulness still needs a look. A test should pass a settlement row and check that the columns `BatchFeeDetail` reads come back, with `CF_CFH` taken from `glid`.